Choosing products and quantities in the products popup (AccERPSIGetProductsUC) does not reliably carry the picked rows into the transaction. The popup's grid, its columns and the code that reads it use names that do not agree. Products with a quantity entered should be added as transaction lines, and the balance-quantity button should keep working.

Today the popup layout registers its single grid under the address FTabs.GetProducts, and the popup code looks it up by that name. The rows are filled through keys named CM and Q. The code that takes picked rows into the transaction reads that grid with GetBodyDataSource, keeps rows whose LineNo is above zero, and copies ProductId and LineNo from them. Those names do not match what the popup writes, which is probably why nothing reliable comes through.

I am making it a Body grid so the body-oriented helpers treat it like any other body. Every lookup has to move to FTabs.Body together: the layout, the filling loop and the balance-column handler. The columns become Product, Qty and BalQty. The consumer then filters on Qty and maps Product to ProductId and Qty to LineNo. Some things still need a look. One is whether a Body address inside the popup's own _configData can clash with the host transaction's Body. The other is whether the new column addresses still start with "B", since the ShowBalQty lookup depends on that.

A test should check three cases. A row with Qty above zero becomes a transaction line with the right product and quantity. A row with Qty of 0 is skipped. The balance query still gets the product id from the Product column.